The path helper methods in JalreRia.Helpers each assign their result to a local variable and then return that variable on the next line. The same pattern appears in a few other places, such as text measurement helpers, a layer cleanup loop in a view, and an unused symbol variable in a view model. It adds noise without adding meaning and draws analyzer hints. I want these spots simplified so the code reads directly. Behaviour must stay exactly the same, and that includes every returned path and URI and every measured size.

Each path helper builds a value and returns it through a throwaway local. GetPathToTacticalSymbols, GetPathToBasemaps and GetPathToLayers use Path.Combine under _pathToMAPDATA. The filename overloads combine the folder with the filename. The URI helper concatenates "/MAPDATA/TacticalSymbols" with the filename into a relative Uri. CreateFullBasePath combines _basePath with the filename. The locals named path or uri carry no information beyond the method name, so returning the expression directly is the natural simplification. Nothing is broken. This is pure readability and analyzer cleanup.

I'm keeping each expression byte-for-byte identical, including the existing mix of Path and System.IO.Path qualification, so the cleanup can't alter argument order or overload choice. Normalizing that qualification would be a separate change. The existing comments describe edge cases I must not disturb, and they still hold. The tactical symbol filename must start with a slash because no separator is inserted. Path.Combine returns a rooted filename unchanged, so an absolute name escapes the basemaps folder or replaces _basePath. I could tighten those behaviours here, but that would change semantics, so I leave them alone.

The same idea applies elsewhere. MeasureText and the text-measuring method that builds a FormattedText return their new Size directly. The layer cleanup loop passes layerItem.Name straight to RemoveLayerName. That is the same value the local held, read once per iteration either way. In the view model, the pictus local holding symbolOutlineGraphic.Symbol is never used, so I drop it. Reading Symbol is probably side-effect free, but that's worth a quick check. Tests should pin the exact strings the path helpers return for relative and rooted filenames and the relative URI's OriginalString. They should also confirm that the rounded sizes are unchanged, so the refactor stays provably behaviour-neutral.